In the cleanup timer handler that expires pending device requests, the loop variable over `_links` is named `empty`. That reads as if it means an empty link, when it stands for every link being checked. The name should say what the variable holds, so the expiry logic reads plainly, with no change in behaviour.

The cleanup handler turns `_timerCleanup` off and then walks `_links`. It skips entries whose `RequestId` is `Guid.Empty`, since per the comment those were already answered or denied. For the rest, it compares `ExpiresAt` against `DateTime.Now.TimeOfDay`. If the link is past due, it sends a denial through `SendCardIdentificationResponse` with `TextAccessDenied` and sets `RequestId` to `Guid.Empty`. The loop variable is called `empty`, so the code reads "empty.RequestId == Guid.Empty". That is confusing, because the name sounds like the state being tested rather than the item being visited.

I'm renaming the variable to `link` at every use inside the loop and leaving the logic alone: the same comparisons, the same response arguments, the same reset. A broader cleanup, such as the time-of-day comparison that could misbehave across midnight, would change behaviour and belongs in its own piece of work. This is a pure rename, so existing tests should pass unchanged and no new test is needed.